The stub console's "status" command doesn't say which suits or furniture are currently put out on the ship. Tournament kits change those, so I can't check them from the console. Also, "lever" prints the lever's hover tip straight after the pull, and it seems to show the old text. I want status to list the placed unlockables, and the lever tip to match the state after the pull.

Today "status" prints the held item, credits, moon, day and ship phase, and nothing about `StubWorld.Round.SpawnedShipUnlockables`. I'll add one line that appears only when that collection is non-empty, so the usual output stays quiet. The line names each entry by looking up its key in `unlockablesList.unlockables` and reading `unlockableName`. That assumes the keys are valid indexes into that list, which I believe is how the round tracks them, but it's worth confirming. I'll sort by key so the order is stable between runs and easy to compare.

For "lever", `PullLever` followed at once by a read of `triggerScript.hoverTip` probably catches the tip before whatever updates it has run. That update likely happens on the next tick of the stub engine rather than inside the pull. I'd rather advance the stub clock by one `StubEngine.FrameSeconds` with `StubWorld.Wait` than reach into the lever and set the tip myself. Advancing the clock is how the scenario tests already move time forward, so the console then reports what a player would actually see one frame later. The check to run is that the printed tip after a pull differs from the one before it.